Enumerating a childless node with foreach crashes, because its enumerator comes back null. Copying a node whose list property holds items that do not support cloning also throws. Both should just work: an empty loop for leaf nodes, and a copy that keeps non-cloneable items by reference.

GetEnumerator just hands back getChildIterator(), and that method's own doc comment says it returns null when the node has no children. So any foreach over a leaf node gets a null enumerator and throws. Null-checking at every call site is fragile. The better fix is to coalesce inside GetEnumerator itself: cast the ChildIterator to IEnumerator and fall back to an empty ArrayList enumerator. getChildIterator keeps its null contract for callers that rely on it, and I'll reword the comment so it describes the new GetEnumerator behaviour.

The list-copy branch has a second bug. It checks for a Clone method on `type`, which is the ArrayList type, not the item's type. That check is nearly always true, so it then casts the item to ICloneable and throws for items that don't implement it. Testing `item is ICloneable` fixes this, and everything else falls through to the existing by-reference branch.

Tests should cover two things. First, foreach over a node with null Children yields nothing. Second, copying a list that mixes cloneable and non-cloneable class instances succeeds: the cloneable items come back as new instances, and the others keep the same reference.